The items test world boots the client by hand. It builds its own GUI hierarchy (GUI, UI Root with UIRoot, a Camera with UICamera) and a Main object carrying xyjClientProxy. After that it force-registers the trade, item, gem and quest message handlers through reflection. This setup drifts from how the real game starts and can miss initialization. The harness should start the client the way the game actually does, so that tests exercise real startup behavior.

Right now ItemsWorld's startup creates a "GUI" object, parents a "UI Root" with a UIRoot component under it, and parents a "Camera" with Camera and UICamera under that. It then seeds the updatecontrol PlayerPrefs string and adds a "Main" object with xyjClientProxy. It steps the engine up to 800 times until GameStateManager reports ELogin. Just before registering the handlers, it injects a CharSummary and sets UserRoleId to 7. It also instantiates LorvoNor.MsgTrade, MsgItem, MsgGem and MsgQuest by name and calls RegisterMessageHandler on each. The manual message-handler registration hints that the hand-built scene skips part of the normal boot, which is probably where those handlers get registered for real.

Instead of patching in more hand-made objects, I want to call FirstScene.Load() at the point where Main was created. That runs the game's own first-scene setup, which probably builds the UI root, camera and client proxy itself. I keep it after the PlayerPrefs update-control string so the version check still sees our bundle version. I still need to check that FirstScene.Load does not depend on an existing UI root. Once the real boot is in place, the reflective handler registration should be redundant and may even double-register, so I drop it. A test should pin down that the login state is still reached within the 800 steps. It should also check that trade, item, gem and quest messages are handled without the manual registration.